When a PK library that is already cached gets reloaded, its MRU number is overwritten with whatever value is passed in. That includes -1, which should mean "leave as is". In one data-access path the convention is also backwards. As a result, eviction order for cached PK libraries is wrong. Already-cached entries should keep their MRU number, and new entries should get the current counter.

Right now, when the class is already listed, the cache-store method fills the existing PKLibraryCacheInfo in place. It sets PKLibrary, Assembly and MRUNumber, and it assigns mruNumber unconditionally. Fill, by contrast, treats -1 as "keep the existing number". So a caller that passes -1 to mean "don't touch" ends up stamping -1 onto a live entry. The data-access path also inverts the convention of the other cases, as its comment describes. It starts iMRU at -1 and switches to CurrentPKLibraryMRUNumber only when the item is already in PKLibraryCacheClass, so the cached item gets the counter and the uncached one gets -1. I'm fixing both sides. The in-place branch skips the MRUNumber assignment when handed -1. The data-access path defaults to the current counter and uses -1 only when the item is already cached.

I'm keeping the in-place fill rather than replacing the entry, because the cache pass walks that same list. For a new entry, -1 probably still flows straight into the constructor, which matters if some caller sends -1 for an uncached class; that needs a look. Tests should pin three things. A cached entry refilled with -1 keeps its MRU number. A refill with a real number updates it. A new entry on the data-access path gets CurrentPKLibraryMRUNumber rather than -1.